When the HTML-to-PDF conversion goes through wkhtmltopdf.exe, the converter reports success even when the executable fails and no PDF is written. Callers then assume a file exists. A real failure should return false and leave an explanatory error message.

Today the external-process route starts wkhtmltopdf.exe, blocks on WaitForExit, then closes and disposes the process and falls through as a success. Only an exception reaches the catch block and returns false. A non-zero exit code is never inspected, so a failed run that leaves no output still reports true, and _cErrorMsg stays untouched.

I will read ExitCode after WaitForExit but before Close and Dispose, because it can no longer be read once the process is released. I can't treat every non-zero code as failure. wkhtmltopdf also exits with 1 when only a linked resource failed to load, and it still writes the PDF in that case. So I treat the run as failed only when the code is non-zero and cTargetPDFFile does not exist. In that case I set _cErrorMsg to include the code and return false.

One edge case is a stale target file left by an earlier run. It would hide a failure, so it is probably worth checking whether the caller deletes the target first. The header comment also needs to mention the new failure condition.

Tests should cover three cases. A zero exit returns true. A non-zero exit with the PDF present returns true. A non-zero exit with no PDF returns false and sets the message.